Loading a map leaves the party leader and the map only half set up. The leader appears at the right cell, but its HP is never set from its stats, and no view is told to follow it, so the screen does not track the player. The map's monster layer is never read either, so a map that has encounter data behaves as if it had none and no battles are triggered. After a map loads, the leader should start with its proper HP and the view should follow it. Maps with a monster layer should have their encounter groups per cell and encounters turned on, and maps without one should have none.

Today gctrl_party_make clears the characters and places the leader, either at its saved cell or at the map's start cell. It then sets gchr_flg and the 60×60 attribute size, calls gctrl_play_make and sets eveChrCnt, and stops there. Nothing in it gives the leader HP or sets up a view. I want to set gchr_hp from chr_para_get for the character in scr_hensu[430], parameter 6, which is probably max HP. The value is clamped to short.MaxValue before the cast so a large stat cannot wrap. After gctrl_play_make I want to reset the view count and register a single view on plyIdx. Its width and height are the screen size divided by 60 and rounded up, so a partial tile at the edge is still covered.

gctrl_map_ex_get reads only layer types 1 and 2. The monster layer is type 5 in the same per-map file table, one byte per cell starting at byte 4, so this function is the natural place for it. I read it before the loop over types 1 and 2. That loop reads into the same any_buff. map_emy_flg is 1 only when the table has a file name for type 5 and map_data_read returns more than 0. In every other case, every cell of map_emy_data becomes -1 and the flag becomes 0, so data from a previous map cannot leak through. Stored bytes go into an sbyte array, so I expect a stored 0xff to read as -1 (none); that is worth confirming. Alongside this, map_dmg_ptn_tbl elsewhere needs a default of -1 meaning "no damage floor" so maps without one behave.

A test should load one map with a type 5 file and one without. With the file, map_emy_flg is 1 and each cell matches byte 4 + y·width + x. Without it, the flag is 0 and every cell is -1. After party creation, the leader's HP should equal the clamped parameter. There should also be exactly one view, bound to plyIdx, sized to cover the screen.